The tree walkers that split a parsed SQL query into its clauses find subtrees by bare integers: 7 for SELECT, 9 for FROM, 10 for WHERE, 14 for GROUP, 16 for ORDER, 17 for HAVING, and 32 and 26 to recognise an integer or DISTINCT node. Nothing ties these numbers to the grammar. If the grammar is regenerated and the token numbering shifts, the walkers quietly look for the wrong nodes and clauses get dropped or misread. The clause lookups should follow the grammar's own token definitions. There are also a couple of redundant using directives that should be cleaned up.

Each walker (selectWalker, whereWalker, groupWalker, havingWalker, fromWalker, orderWalker) calls TreeTailor.getSubTree with a hard-coded token type. getOrderType does the same, and it also compares node types directly against 32 and 26. It treats an integer first child of ORDER, or a DISTINCT first child of SELECT, as "priority to right" (0). Otherwise it returns 1, or -1 when the lookup throws. These numbers only mean something while they match the values the ANTLR-generated SqlLexer assigns. They are duplicated across methods, and ORDER and SELECT each appear twice.

ANTLR emits those token types as public constants on the generated lexer, so the fix is to reference SqlLexer.SELECT, FROM, WHERE, GROUP, HAVING, ORDER, INT and DISTINCT directly. Another option would be a private constant table in this class, but that just moves the magic numbers somewhere else and still goes stale on regeneration. Using the generated constants makes the compiler enforce the link, and a renamed token would fail to build instead of misbehaving. I need to confirm that the generated constant names are exactly these spellings and that SqlLexer sits in the Parser namespace. That seems likely, since this file is already inside namespace Parser, which also makes the using Parser directive redundant.

Behaviour should be unchanged as long as the current numbers match the constants. That is worth checking before swapping, because if 32 isn't actually INT, for example, this quietly changes getOrderType's result. The structure of getOrderType stays as it is. A null ORDER node still lands in the catch and yields -1, and the SELECT check still returns 0 only for DISTINCT.

Alongside this, a sibling file in Parser.Relative imports Parser.Walker twice, and I'll drop the duplicate. For tests, I'd parse queries that exercise every clause and assert that each walker finds a non-null subtree of the expected type. I'd also pin getOrderType: an ORDER BY starting with an integer gives 0, SELECT DISTINCT with an ORDER BY column gives 0, a plain SELECT with an ORDER BY column gives 1, and a query with no ORDER BY gives -1.